When a shed dormer is inserted into the 45 degree roof by a point, its four rafters come out too short. They stop about 0.18 above the main roof's face, measured along the main rafter height, and the parts list gives them as 1.34 long instead of 1.70. The cut on the main roof's plane is pushed away from the main roof instead of leaving the rafter end on it. The dormer rafters should reach right down to the main roof face, so that the structure, the solids and the timber list are correct for production.

The saw-parameter routine for one or two cut planes takes a distance that shifts cut1. At present it moves the plane's point along n1, the normal that KeptNormal works out from refPoint. That means it always moves towards the side that stays. For the shed dormer's rafters, the cut sits on the main roof's plane and is offset by what is probably the main rafter height, and the result is a plane lifted off the roof. The rafter is then trimmed short, which is the 0.18 gap and the 1.34 length. Whether the offset lands on the correct side really depends on the direction the caller means, and the callers describe that direction through the plane's own orientation, not through which side is kept.

I am changing the offset so that it goes along cut1.Normal, normalized, and I am updating the doc comment to match: "moves cut1 that far along its own normal". n1 still decides which side is cut off. Only the position of the plane changes. The change also touches every other caller that passes a nonzero distance, so I still need to check whether any of them relied on the old kept-side direction and now needs its sign or plane orientation adjusted. With distance zero nothing changes. The two-plane V-cut path uses p1 as well, so it shifts the same way.

The test inserts a shed dormer by a point and builds the roof structure tree and solids. It then looks at every rafter in the timber list shorter than 2. For each one it finds the lowest vertex height above the crease's roof surface, taking the plane normal with its sign flipped if needed to point upward, and asserts that height is under 1e-6. It also asserts that there are exactly four such rafters, so the check cannot pass by finding no parts.